The tutorial trash-can script still casts every prefab instantiation with a trailing "as GameObject". The other spawners and trash-can scripts carry the same leftover casts in slightly different forms. Unity's Instantiate already returns the prefab's type, so these casts are noise, get flagged as redundant, and make the spawning code harder to read and keep consistent. I want the tutorial trash cans created and parented with no redundant casting, and the behaviour must stay exactly as it is: each can spawns 0.5 further along z than its lane.

In AnimateTutorialTrashCan, the instantiateOnce branch spawns four trash cans, one each for the plus, minus, multiply and divide lanes. Each one is placed at its lane's x and y with z offset by 0.5, using Quaternion.identity, and each is parented under this object's transform. Every Instantiate call ends with "as GameObject". That is probably a holdout from the older non-generic overload that returned Object. If trashCanPrefab is declared as a GameObject, which I still need to check in the field declaration, the generic overload already returns GameObject. The cast then does nothing: it never yields null, and it only adds clutter.

I'm going to drop the cast and leave everything else alone. The positions, rotation, parenting and the instantiateOnce guard all stay the same. I'm not switching to the overload that takes a parent argument, even though the code seems to invite it. That would not change where the world position is applied, since that overload still places the object in world space, but it would make this more than a cleanup. The edge case to watch is the field type. If trashCanPrefab were typed as Object, removing the cast would break compilation, so I confirm the declaration first.

The same cleanup belongs in the sibling scripts so the project reads the same everywhere. AnimateTrashCan uses both a prefix cast and "as". CubeSpawner uses prefix casts, and CubeSpawnerTutorial uses "as" with var. In DragScript, the explicit Vector2 cast on ScreenToWorldPoint can go, because the Vector3 result converts implicitly when it is assigned to temp. There is nothing new to test beyond a compile. A quick tutorial play check should show four cans at the same spots, still children of this object.